Using the Hammer booster can leave its target cell stuck. The hammer locks the cell when it is chosen and locks it again when it strikes, but frees it only once, so the cell stays locked afterwards. After a hammer, a cell should behave normally again, so that play (and later boosters like Cross and Exchange) can go on.

Today the cell keeps who holds each of its locks (falling, swap, match) in plain lists. Adding a holder just appends, so the same holder can appear more than once, and if freeing takes one entry out, the second entry keeps the lock held. The hammer asks twice, once when its cell is chosen and once when it strikes, and frees once. I could make the hammer lock only once, but any caller may repeat a lock request, so it is sturdier for a cell to treat a lock as held-or-not per holder. Switching _lockFallingBy, _lockSwapBy and _lockMatchBy to HashSet does that, and a comment will say why.

The code that adds, removes and checks these collections still needs a look: Add and Remove on a set should drop in, but anything that counts entries or relies on order must be checked. The block-chip lists are a different matter and stay lists. A level test should use Hammer, then Cross, then Exchange on a level through touches, check that each booster is reported as used, and check that the game ends back in the Wait state.